The fill value setter only clamps and syncs values on the first arrival at empty or full. Values past 0 or 1 can slip through, the current amount drifts from the fill, and the full event never fires again after the bar drops and refills. Both ends should always clamp and stay in sync.

Today, when the fill value reaches 0 or below, m_fillValue is forced to 0 only inside the !m_arrivedZero guard, and m_currAmount is never touched. At 1 or above, m_currAmount becomes m_maxAmount only on first arrival, and m_fillValue is never clamped. So a second overshoot leaves a value like 1.2 or -0.1 that OnChangedValue then passes on. Also, nothing in the setter clears m_arrivedFull, so after the bar drops below full and fills again, OnArrivedFullAmount stays silent.

I move the clamping and the m_currAmount sync outside the one-shot guards, so they run on every set and the guards only gate the events. I add an else branch that clears m_arrivedFull whenever the value is below 1. I still need to check whether m_arrivedZero gets reset somewhere else. Tests should cover repeated overshoot at both ends and a full, partial, full sequence that fires the event twice.